The drawing list can only pull values from title block attributes, the latest revision record and the drawing's path. Many of our drawings keep things like sheet numbers or the author in the drawing properties (DWGPROPS), both the standard fields and custom ones. These values cannot go into the exported list today. I want a column to be able to show a drawing property by name, covering both standard and custom properties. Name matching should ignore case, and an unknown name should just leave the cell blank. The end-to-end test should confirm that these values reach the Excel output.

Today each column's value is chosen by a switch on DrawingListSource. RelativePath comes from the row's values, TitleBlockAttribute from the first block's attributes, and LatestRevisionField from FormatRevisionValue. Anything else falls to the default and gives "". There is no way to read the database's SummaryInfo, so DWGPROPS data never reaches the list. The scanner already holds the open Database when it fills a row. The missing piece is a source kind and a reader.

I'm adding a DrawingProperty source and a ReadDrawingProperty(database, key) helper beside the block-reading code in the partial DrawingListScanner. The standard fields on DatabaseSummaryInfo are plain properties: Title, Subject, Author, Keywords, Comments, LastSavedBy, RevisionNumber and HyperlinkBase. The custom ones sit in CustomPropertyTable, which is a non-generic dictionary. So I check the key against a small table of the standard names first, then walk the custom table as DictionaryEntry items, which needs System.Collections. I could have used reflection over the SummaryInfo properties, but a fixed list is clearer and doesn't expose odd members. It also fixes the rule that a standard name wins over a custom property with the same name. Comparison is OrdinalIgnoreCase on the trimmed key, and a null key is treated as empty. Null values and unknown names both become "", matching how the other sources fall back.

The test needs a drawing with properties set. In the helper that builds test drawings, I set the summary info through DatabaseSummaryInfoBuilder before SaveAs: Author "J. Smith" and a custom "Sheet" property of number + "/1". In the export test I append two DrawingProperty columns. One uses the lowercase key "sheet" against the custom "Sheet", which checks case-insensitivity on the custom table. The other uses "Author", which checks the standard path. The expected row for P-001 grows by "P-001/1" and "J. Smith". The header row check already compares against profile.Columns, so it covers the new headers as well.

I'm also changing the ReadSheet helper. It currently opens the xlsx as a zip and parses sheet1.xml and sharedStrings.xml by hand with XLinq. That reader assumes the worksheet's part name and would quietly accept any sheet. Using DocumentFormat.OpenXml instead, I open the SpreadsheetDocument, require exactly one sheet, assert it is named "Drawing List", and resolve its WorksheetPart by relationship id. Cells are read as inline strings or as the CellValue text. The old reader handled shared strings, and the new one doesn't. So if the exporter ever writes shared strings, the CellValue would be an index and the comparison would fail, which is a fine signal. The exporter leaves empty cells out, so rows are only comparable when every cell has content. That holds for this fixture, and I'm noting it in the summary comment. The test project then needs the OpenXml package reference, and probably that library already backs the exporter.

Elsewhere, the DrawingListSource enum gains the new member, and the profile editor or serialization probably needs a look so the option can be picked and saved. There is also a new global-usings file supplying System, System.Collections.Generic, System.IO and System.Linq for files that relied on implicit usings.

The test should pin a few things. A custom property is found with a differently cased key. A standard property is read by name. Values land in the right column order after the default columns. The workbook has a single sheet named "Drawing List".